Several comments around project permission checks no longer match what the code does. In the UTC conversion routine, the comments name an "Allowed" permission and a cloud "administrator" role that the checks never use. The comments should describe the actual conditions so maintainers are not misled about who can convert a project.

StartConvertToUtcAsync proceeds only when the project is not yet in UTC and PermissionResolved equals ProjectPermissionResolved.ReadWrite. The comment above that check talks about "Allowed" instead. In the switch on ProjectType, both the DesktopCloud and DesktopSqlServer cases return false unless ProjectRoleType is Manager. The comment there claims cloud projects need an administrator role, which contradicts the code right below it. I am keeping the logic as it is and correcting the wording. The ReadWrite check matches the other permission sites I am touching: the user-settings write and the LinkLabelShortcut handler. The only thing wrong in those places is also the wording. Changing the checks to fit the comments would change who can convert, and nothing asks for that.

Since only comments change, behaviour stays the same, and I do not expect any other code to change with it. The same stale-comment pattern shows up in the licensing and shell files, so I am fixing those comments at the same time. It is worth a quick search for other comments that still mention the old names. A test could pin down the documented behaviour. It should check that StartConvertToUtcAsync returns false for cloud and SQL Server projects whose role is not Manager, and for any project whose resolved permission is not ReadWrite.